The employment workspace commander no longer matches the shared host-allocation contracts. The resolution enums now use longer, descriptive member names, and the old short ones (Link, Reactivate, CreateDuplicate, ReactivateOrDuplicate, LinkExistingHomeEmployee, CreateHomeEmployee, RelinkWorker) are gone, so the commander fails to build. The two message-stream sends for removing a pay transition and preparing the conditions comparison also need to line up with how those commands are sent now. Each queued host-allocation and Home-gap action must still set exactly the same command flags as before, so operators' choices keep their current effect.

The commander turns each chosen resolution into a set of positional booleans on the queued command. For the forward host-allocation batch there are four flags per item. The first is true for Link. The second is true for Reactivate or ReactivateOrDuplicate. The third is true for CreateDuplicate. The fourth is true only for ReactivateOrDuplicate. The reverse Home-gap path does the same for HomePlacementResolution. Before that, it takes the selected worker and home employee ids only when the reverse resolution is LinkExistingHomeEmployee. It sets two flags for CreateHomeEmployee or RelinkWorker, and one flag only for RelinkWorker. None of those member names exist in the contracts any more, so the file no longer compiles.

I read the new names as a rename that keeps the meaning, and the old-to-new mapping is probably one-to-one. Link becomes SwitchExistingHostEmployeeToSelectedContractor. Reactivate becomes CreateHostEmploymentRecord. CreateDuplicate becomes AddAsNewHostEmployee. ReactivateOrDuplicate becomes UpdateExistingHostEmployeeAndCreateEmployment. On the reverse side, LinkExistingHomeEmployee becomes LinkExistingWorker, CreateHomeEmployee becomes CreateWorkerAndHomeEmployee, and RelinkWorker becomes CreateSeparateWorkerAndHomeEmployee. I still need to confirm that against the enum definitions and their comments. The combined value is the tricky one. It has to stay in both the "reactivate" pattern and the fourth flag, or the server would see a different request.

I don't want to redesign the flag contract here. Swapping the booleans for the enum itself, or moving the mapping into a helper, would touch the command types and the server handler. Those other parts are already moving for their own reasons: parameter casing on BlocksSetupBoundaryPreview, and timeout instead of timeoutSeconds on the workspace source. So the smallest faithful edit is to substitute the names and keep every expression's shape. The forward and reverse paths repeat the same four HostAllocationResolution checks, and both need the same substitution. It would be easy to update one and miss the other.

The two SendAsync calls currently pass an explicit type argument together with a target-typed new. I'll pass a constructed RemoveEmploymentPayTransitionCommand and PrepareEmploymentConditionsComparisonCommand and let the generic argument be inferred. That builds the same command object with the same Guid.NewGuid(), employeeId/effectiveDate and homeEmployeeId/expectedEmployerId arguments. It probably keeps the calls binding if SendAsync's generic shape or overloads have shifted, but I should check the current signature rather than assume it. The success and failure messages stay as they are.

There are edge cases to keep in mind. The worker and home employee ids must stay null for every reverse resolution except the linking one. The "create" flag and the third reverse flag must both cover the two creation variants, while the separate-worker flag covers only CreateSeparateWorkerAndHomeEmployee. An unexpected or default enum value still sets no flags. The null-forgiving reads of WorkerId, ExpectedEmployerId and HostContractorId are unchanged, so callers still need to filter incomplete items first.

A test should queue one item for each of the four forward resolutions and assert the exact flag tuple on the captured command. UpdateExistingHostEmployeeAndCreateEmployment in particular must set both the second and fourth flags. A parallel test for the reverse path should cover each reverse resolution combined with a home placement resolution. It should check the selected ids, the three reverse flags and the four placement flags. A small test on the two message-stream sends should check the command type and arguments that reach the stream.